A staff alert containing a word of 60 or more characters comes out garbled: parts of the word are dropped or repeated, or the alert fails outright. Separately, the socket registered for a newly accepted connection is not the one the user actually holds. Both should be fixed and covered by tests.

The wrapping loop in the DataCenter line splitter starts `i2` at 1, so the first `LineLength` chunk of a long word is never written. It then replaces the word with `Substring(LineLength, LineLength)`, which repeats the second chunk and drops everything after it. For a word shorter than two full lines, such as 70 characters, that call probably throws. I'll start the loop at 0 and keep the tail from `LParts.Length * LineLength` onward, so every character appears exactly once. The test sends a 70-character word followed by a 130-character one. This covers a single split, a double split, and a short remainder carried onto the next line, with the exact `\r` positions asserted.

In the accept callback, `activeSockets.Add` runs before `s_Worker[Placement]` is set from `EndAccept`, so it stores the previous value. `BeginAccept` also sits inside the try, so a failure while constructing `ALTEVEXUser` stops the listener from accepting further connections. I'll register the socket after `EndAccept`, remove and close it in the catch, and re-arm `BeginAccept` outside the try. The test asserts that `SocketManager.GetInstance` returns the same socket the user holds.